The test helpers Launch and OpenGrid take an optional data-directory argument that almost no caller needs, and it makes a restart with existing data look like a fresh first launch. They should only cover the fresh-start path, keeping the helpers simple and honest.

Right now Launch passes an optional dir through to Start, calls Device.Launch, and asserts that the app requests permissions. OpenGrid builds on that by answering the question and picking a title. Only the outdated-issue test uses dir. It boots a directory, opens the grid, marks issue 101 as version "1.0.0", then calls OpenGrid again on the same directory. That second call goes through the permission wait and answer. On a restart with kept data the app probably does not ask again, so the helper's flow does not fit that case.

I will drop dir from both helpers so they always describe a first launch. The outdated-issue test can restart by hand: Start with Device.DataDir, then Device.Launch, then PickTitle, skipping the permission step. I still need to check that Start keeps its own optional directory argument and that no other caller passes dir. The test should still pin down the "UPDATED" cover label and the update dialog message.